Setting rotation-button visibility in the viewer doesn't work reliably. The setter declares its argument as a number, but the caller passes a boolean string. The wanted outcome is that SetViewerRotationButtonsVisible round-trips with GetViewerRotationButtonsVisible, like the other visibility setters do.

Right now fSetViewerRotationButtonsVisible is declared with TN.NUM. The comment on it notes that SetViewerRotationButtonsVisible sends the output of XMLUtil.bool2STR. So the value is probably wrapped as a number element when the viewer expects a boolean, and the setting doesn't take effect. The getter already parses with Parser.xml2Bool. The clean fix is to declare the argument as TN.BOOL so the wire type matches what is sent and what the getter returns. Converting the bool to 1/0 in the wrapper would keep the wrong declaration and differ from the other bool setters. Once the fix is in, the explanatory comment is obsolete and should go.

For testing, the existing table of boolean setter/getter pairs should gain SetViewerRotationButtonsVisible and GetViewerRotationButtonsVisible. That pins the round-trip for both true and false, the same way the compass and toolbar pairs are checked.